The plan execution dialog decides which reward gets the player's skill-exp bonus, and which name goes on the fatigue line, by comparing against bare numbers (24 and 100). These should use the existing named bonus types, so readers see what they mean and the dialog follows any renumbering.

Today the reward loop compares rInfo.reward_type against the literal 24 to decide whether to add PlayerMgr.Instance.Player.Profile.SkillExpAdd to the displayed count. The fatigue line calls BonusType.GetBonusName(100) to label cInfo.add_fatigue. Both numbers are bonus-type ids, but nothing at the call site says so. If the ids change, these two places fall out of step with the rest of the code. The BonusType class already supplies GetBonusName, so it is the natural home for these ids. I expect SkillExp and Fatigue are already defined there, but I need to check that they exist and equal 24 and 100 exactly. Otherwise the displayed values shift quietly.

Only this dialog changes. Behaviour must stay identical. The nearby comment still says "reward type 24" and gives the example that 50 with a bonus of 10 shows +60. That example still holds, so the comment can stay. A test should pin down that a skill-exp reward of 50 with SkillExpAdd of 10 displays +60. It should also check that other reward types show their raw count, and that the fatigue line keeps the same bonus name.